The order form shows a currency ("币制") only in the product detail panel, where it holds each detail line's currency. The order summary area, next to the total cost, has no currency field at all. A user reading or entering the totals cannot see or set which currency they are in. I want a currency box with its label in the summary panel for the order as a whole. The per-line currency in the product detail panel must keep working exactly as it does now, bound to the detail line's currency.

Right now the designer creates one currency label and text box, `Lbl_cur` and `cur`. Both sit in `PalPd`, the product detail panel, at 600,59 and 688,55, with tab indexes 26 and 27. The binding code clears `cur` and binds its `Text` to the "cur" column of `MySet.Tables[1]`, the detail table. `SumPanel` holds the summary fields, the last of them being `Sumcost` at tab index 21, and it has no currency control at all.

The order needs a currency of its own beside the totals. I could leave the detail box alone and give the new summary box a fresh name. I would rather have `cur` mean the order-level currency and rename the detail pair to `Lbl_pdcur` and `pdcur`. That follows the pattern the form probably already uses, where the control name matches the column it shows, and a bare `cur` reads as the order's own field. Tests find controls by name, as in `Press(grid, "Btn_Del")`, so the name is part of the contract. I want the obvious name to land on the summary field.

In `SumPanel` I add `Lbl_cur` at 833,33 with size 70x16 and the text "币制：". Its box `cur` goes at 903,29 with size 92x21, the same size as `Sumcost`. Tab indexes 22 and 23 follow `Sumcost`'s 21, so tabbing runs from the total cost straight to the currency. The label sits four pixels lower than the box, probably matching how the other summary pairs are lined up, but I should check this on screen. The detail pair keeps its old location, size, text and tab indexes 26 and 27 under the new names, so nothing in `PalPd` moves. The field declarations gain `Lbl_pdcur` and `pdcur` next to the existing two.

The binding that fed the old `cur` from `Tables[1]` has to move to `pdcur`. Otherwise the summary box would show the current detail line's currency, which is the exact mix-up I'm trying to avoid. The new `cur` then needs its own binding to the order header's currency column, wherever the header fields are bound. I still need to confirm the header table has such a column and what it is called. I also need to search the rest of the form code for any other use of `cur` that meant the detail value, such as clearing, enabling, validation or copying a line. Each of those must become `pdcur`, or it will quietly act on the order currency instead.

There are a few edge cases. When the detail table has no rows, `pdcur` should be empty while `cur` still shows the header value. Moving between detail rows should change `pdcur` but never `cur`. Saving should write each value back to its own table. If some code sets a detail line's currency by default from the order, it now has two controls to read from and must pick the header one on purpose.

A test should pin down where each control lives and what it is bound to. `SumPanel` holds `cur`, `PalPd` holds `pdcur`, `pdcur` shows the current detail row's "cur", and `cur` shows the header currency. Changing the detail row position must leave `cur` untouched. Editing one box must not change the other.